The tower's sales-department flow has a few gaps. Before the painting phase starts, swipes across the sales-department wall should not paint it. They should pan the camera like any other drag. The commercial floor holder should not offer an upgrade while it has no floor. Once a floor built from the floor shop finishes and is below its top level, the holder should show its upgrade button again, with the upgrade price. The tests need to pin down both behaviours.

Today the sales-department test goes straight from the cleanup quest to tapping Bag1 and Bag2. It never checks what a swipe over the wall does before the "Paint the sales department" phase. I want that early swipe to leave the wall unpainted and move the camera instead. Because the swipe really moves the view, the test then has to tap HUD/Buttons/RightTower and wait a second to bring the tower back before tapping the bags. Otherwise the bag taps may miss. This probably needs a small helper that swipes the wall and checks it took no paint, so the same check can be reused. The related tutorial test, which expects the camera to settle on Commercial with input unblocked, points the same way: drags should belong to the camera unless a phase claims them.

For the floor shop, the test currently taps a bare FloorShopPlace(Clone)/Buy and expects SalesDeptFloor. With several places listed, that name is ambiguous. I pick the entry at index 4 explicitly, expect 60 coins afterwards, expect InConstruction during the build, and expect OfficeStorageFloor after 5.5 seconds.

The holder side needs two assertions. Before anything is bought, showing CommercialBuilding/TowerFloorHolder(Clone) must not list an UpgradeButton. After construction finishes, because the new floor is below its top level, the holder's UpgradeButton must return with Price "30" beneath it. I strip carriage returns before matching, since the expected text spans lines. The holder's upgrade-button logic probably needs a look, to make sure it hides while empty or under construction and restores itself when the build completes. Both tests should still end with NoErrors.